In the town city view, the magic countdown label speeds up when several SelfMagic updates arrive, dropping more than one second per real second. It also keeps ticking below zero. The race-change timer can end up running more than once. Each countdown should fall once per second and stop at zero.

Right now, every SelfMagic-driven refresh calls InvokeRepeating("UpdataTimeSecond", 1, 1) without stopping the earlier one. Each extra event stacks another repeating tick, and every tick decrements all_Secent, so the countdown speeds up. UpdataTimeSecond has no stop condition either. all_Secent keeps going negative and is then cast to uint for SetGenTime, which probably yields a huge bogus duration. The race-change path has the same issue: InvokeRepeating("CalcuateChangeRaceTime", 0, 1.0f) runs even when no change is pending, so repeated calls can stack.

The smallest fix is to cancel the named invoke right before each InvokeRepeating. That keeps exactly one tick alive and resets its phase. I prefer this to tracking a "running" flag, because CancelInvoke is idempotent and matches the string-based scheduling already in use. In UpdataTimeSecond I clamp all_Secent to zero and cancel once it reaches zero or below, so the label shows zero instead of wrapping. A test should fire SelfMagic several times and check the countdown still drops one per second. It should also check the timer stops at zero and that repeated race-change setup leaves a single tick.